The addresses of every external service the application talks to are hard-coded across the code base. That covers address suggestions, the EPD platform and its test contour, bonus services, barcode lookups, messenger bots, the SMS gateway, currency rates and the update storage. None of them can be changed without rebuilding. That is a problem wherever a site needs to route traffic through a mirror or proxy, or point at a different contour. I want each of these hosts adjustable at runtime from one central place. The default behaviour and the URLs built with the defaults must stay exactly as they are today.

Today the settings class fixes the address-suggestion endpoint as a `const` string, `ApiUrlDadata`. The two update-info URLs, `UrlUpdateSoftwareVersion` and `UrlUpdateSoftwareLastVersion`, are built from a literal storage-host prefix. The other API classes do the same thing. The barcode-name lookup keeps `ApiURL` and `ApiURLBalance` as private constants. The MAX bot client has a constant base URL and a public constant for the age-verification method. The EPD route class picks between two literal hosts for the API and two for EDO, depending on `IsTest`. No single value anywhere can be swapped.

This comes from the choice of `const`. A constant is fixed at compile time and copied into every caller, so nothing assigned at startup can ever reach it. The settings class already holds runtime-settable static properties such as `OlegonAPI`. I will give it one static auto-property per external host, each initialised to the address used now. `ApiUrlDadata` becomes a property with the same name, so existing call sites that only read it keep compiling. Any use of it in a constant context, such as an attribute argument, a default parameter or a switch label, would break, and I still need to check the solution for those.

I am making the hosts configurable, not whole endpoints. The paths belong to each API's contract and are unlikely to differ between deployments, while the host is what a mirror or proxy changes. The consumers turn their constants into expression-bodied properties that join the host setting and the path. This is read on every access, so a value changed after startup takes effect without caching issues. The barcode service queries names over https and billing over plain http. I keep these as two separate settings so the billing call's scheme does not change. The EPD platform gets separate production and test entries for both API and EDO, and the existing `IsTest` logic still picks between them.

The main edge case is separators. Every host is stored without a trailing slash, and every consumer adds its own leading slash. The MAX base URL used to end in a slash, so it now appends one to the host setting. If someone configures a host with a trailing slash, the URLs will contain a double slash, and I should probably normalise that or document it. The software-version URL still splits `SoftwareVersion` and indexes three parts, so it still throws when the version is missing or has fewer parts. I am not changing that here.

Several hosts get a setting now, but their consumers are in files I still have to edit. These include the veterinary service, the time service used when signing EPD, the currency-rate feed, the VIN lookup, the other vendor's barcode service, the national product catalogue, the bonus services, the other bot API and the SMS gateway. Each of those classes has to read from the settings the way the barcode, MAX and EPD classes will. I also have to decide whether and where these values are loaded from persisted configuration. That is still open.

Tests should first confirm that, with the defaults, every composed URL matches the old literal exactly, scheme included. That matters most for the http billing call, the MAX trailing slash, the port on the Maxbonus host and both update-info URLs. They should also confirm that overriding a host changes only the host portion of the composed URL. The EPD routes should resolve to the test hosts when `ForceIsTest` is true and to the production hosts when it is false.